The tutorial voyage that a first start sails in "MapTutorial" does not reliably show its whole route. Every prompt must appear in order: the two enemies, the barrels, crates and chest, then the boss arriving. After that the voyage should end back in the main menu with nothing saved. Today the second enemy sits past the boss line, the pickups zigzag from side to side, and the boss does not come in where the ship can see it. So a player, or a test playing the tutorial, can miss prompts.

Today `PlaceRoute` puts the two idle enemies at x of -40 and 40. The first is at `FirstPromptZ` of 200 and the second 150 further on, at 350. That places the second enemy beyond `BossLineZ` at 320. The six pickups alternate between x of -20 and 20, spaced 40 apart from 240, so they run out to 440. The finish line is at 500. The boss's "Generate Point" children keep whatever positions `Map.Build` gives them, probably far from where the ship is looking when the boss line trips. So the enemy prompts are out of order with the boss, and the pickups and boss may never be seen.

I am tightening the route instead of adding more wait time or detection range. The whole tutorial has to fit within the budget a playthrough allows, and `WorldObjectDetector` only prompts for what it finds and sees. Both enemies go together on the right at x 45, 30 apart, starting at 190. The pickups line up on the left at x -20, starting two spacings past the first prompt, so none overlaps the enemies. The boss line moves to 300 and the finish line to 560, which leaves room for the boss fight and the later pickups. After `Map.Build`, I reposition "Generate Point 1" through 9 in a shallow slanted line ahead of the ship. They run from x -60 to 60 at z 185 to 225, so the boss visibly sails in. This assumes the map has all nine points.

A test should start with no save and click Start, then play on through every focus image and the Tutorial Panel. It should assert that each prompt appears, from "Defeat them all" through "Defeat the boss to pass stage" and the boss's line. It should also check that prompts pause the game and that the voyage ends in Mainmenu with gold, experience and stage untouched.